Several names in the image-conversion code are misleading or misspelled. The runtime check is spelled HasVS2015Runtine. The quoted file-path locals are named as if they concern resolution ("NoRes"), and the server name variable carries an odd "Fn" prefix. The thread argument array casts a literal 1 to int for no reason. This makes the code harder to read and search. I want these names to say what the values are, with no change in behavior, so that later work on the ImageMagickServer launch path is easier.

CheckForRuntime calls Util.HasVS2015Runtine, and the misspelling is in the declaration too. I am fixing the name to HasVS2015Runtime at both the declaration and this call site. Other callers elsewhere in the project probably exist, so I need to search for the old name before building. If I miss one, the compiler reports it, so the rename cannot fail quietly.

In the ImageMagickServer launch code, FnserverName only holds the executable name. fnInNoRes and fnOutNoRes hold fnIn and fnOut wrapped in double quotes so that paths with spaces reach the helper as single arguments, as the existing comment says. "NoRes" describes none of that, so I am renaming them to serverName, fnInQuoted and fnOutQuoted. I am keeping the quoting itself, the File.Exists check with error -105, and the StartProcess call. The weak checking of the 2-second wait and of the exit code, which the comment already points out, belongs in a separate change.

In the DSC thread setup, writing (int)1 inside an object[] initializer already boxes an int, so plain 1 produces the same boxed Int32. The caller's (int) unbox after the thread ends still works. An implicit literal here could only become another type if a suffix were added, and none is.

A test would cover three things. CheckForRuntime still returns the VS2015 error path when the runtime is missing. The helper receives quoted paths for file names that contain spaces. The thread result still unboxes as an int. None of these outcomes should differ from today.